Several scene and front-end scripts use terse, meaningless local names such as obj, s, sd, gv, v, mp, del and tarScript, which make the code harder to follow. Rename them to descriptive names and drop pointless temporaries. Behaviour must stay exactly the same.

In UtilsScene, SendAllLoaded loops over loadedScenes with a key/value pair called obj and a scene called s. For each scene that has not yet sent, it sets sentAllLoaded and sends "OnLoaded" with DontRequireReceiver, then calls CallCallBacks("ALLLOADED"). I am renaming these to entry and scene. The file already uses s elsewhere, since loadedScenes.Add(s, this) uses s as the key, so s for the scene in the loop reads as ambiguous. Later in the file, startDisabled is copied into a local sd only to be tested once. I will test startDisabled directly. This is only safe because nothing in between changes startDisabled, and the copy is read right away.

The same cleanup runs through the related files. There, gv becomes parsedVersion, v becomes showUnlocked, and diff becomes previousLevelMin, which is more accurate because it holds the old level minimum and not a difference. One single-use badgeValue temporary is inlined. I am keeping the loop order, the flag set before SendMessage, and the callback order unchanged. A test should confirm that OnLoaded still fires once per scene and that start-disabled scenes still call RecursivelyDisable before the callbacks run.